When a player turns music and sound off and then restarts the game, the new session should come up silent right away. Today the saved mute choice probably only takes effect once the Settings panel is opened, so audio can play at boot despite the player's choice.

The menu test stores both settings plus a lastCharacter of 40, quits, and boots again. It then waits five seconds and clicks Settings, and only afterwards checks that the MusicOff and SoundOff toggles are on and that the England track logic holds. Because Settings is opened before anything is checked, the test cannot tell whether the mute is applied at startup or only when the panel's toggles initialise and fire their handlers. That gap is probably where the bug hides.

I want the saved state applied to the mixer during boot, independent of the panel. The test should first wait five seconds and show without touching Settings, and assert that the snapshots line reads "SoundMute, MusicMute". Then it opens Settings and keeps the existing checks on the toggles, the scenes and the music source. The show output needs to report the active mixer snapshots for this, and that still needs a look. The boot code also has to read both preferences itself.